When a 3D view transition finishes, whether it completes or is cut short, the 3D view seems to be painted twice in a row, which is wasted work and can flicker. Ending a transition should sync the open 3D sessions and then draw exactly once.

Both exit paths of the transition end the same way. They reset Myglobals.TahreekMaskat3d to 0.0, and the second path also restores the saved pose. They then call DocumentViewService.SyncSessionsOfKindFromMyglobals for ViewKind.View3D with raiseViewPaint: true, and after that call View3DRenderer.RenderOnce and View3DGlPreview.SyncFromAuthoringIfOpen. Asking the sync to raise a paint right before an explicit RenderOnce probably causes a second, redundant redraw of the same frame.

I will drop the raiseViewPaint argument at both call sites so the sync only copies the globals into the sessions. Rendering is left to the RenderOnce call that already follows. I am not moving the render into the sync, because RenderOnce must run after RestorePose and the session sync. I still need to check what SyncSessionsOfKindFromMyglobals does with its paint flag when the flag is left out, and whether other callers depend on it. A test should pin down that both the normal end of a transition and the interrupted end produce a single render, with the restored pose visible in every open 3D session.